Item archives drop the character's nose. The nose selection isn't written when an item is saved, and it isn't restored on load, so it comes back as the default after every save and reload. The nose should round-trip with the other face parts.

The archive serializer writes each appearance id under a numeric string key, and the reader pulls each one back with AsInt. The face parts use "20" for brow, "21" for eye and "23" for mouth. Key "22" is the obvious gap, and noseId is on neither side, so a nose choice never reaches the JSON. I'll save noseId under "22" with SetJsonObject next to the other face ids, and read it back as obj["22"].AsInt. Picking a fresh key at the end of the range would break the grouping for no reason. I should still check that nothing else already writes "22".

The save side drops zeros, judging by the comment about colour channels, so a nose id of 0 writes no key. Older archives also lack "22". Both cases should probably read back as 0, as other missing ids seem to, but I should confirm that AsInt on an absent key gives 0.

The round-trip test should set a distinct noseId and assert it survives. The existing plain-item expected string shouldn't change, since a zero nose is omitted.